When the pricing and configuration service runs on Mono, incoming requests lose fields. A getAvailableLocations call that carries the usual wsVersion, id and password ahead of productId arrives with productId empty. Other operations drop values in the same way when a client sends elements the request type does not model, or sends them in a slightly different order. On .NET the same requests work. All five request types should accept a standard PromoStandards request under Mono and fill in every field they define. The locations response should also report each product's real id, not the number of products.

Every request class in this contract, GetAvailableLocationsRequest, GetDecorationColorsRequest, GetFobPointsRequest, GetAvailableChargesRequest and GetConfigurationAndPricingRequest, marks each field with an XmlElement Order. That makes the serializer treat the body as a strict sequence. The numbering is uneven. GetAvailableLocationsRequest holds only productId, at Order 3. GetDecorationColorsRequest skips 3 and 5. The numbers track the schema's positions, not the fields the class actually has.

Under Mono, reading an ordered sequence stops at the first child element the type does not hold. A real getAvailableLocations request sends wsVersion, id and password before productId. GetAvailableLocationsRequest has none of those three, so Mono stops at the first of them and never reaches productId. The same thing happens to any request that contains an element these classes omit or place out of sequence. Any field after that element stays null or at its enum default, with no error raised.

One fix the code invites is to fill the gaps: add wsVersion, id and password to GetAvailableLocationsRequest and renumber so each class matches the schema exactly. That still breaks as soon as a client sends an optional element we don't model, or the schema grows, and I would have to re-check every class against the schema. The sturdier fix is to drop Order from all request classes. Without Order the reader matches children by name in any order and skips unknown ones on both runtimes. XmlSerializer refuses a type whose members only partly carry Order, so each class has to lose Order on all its fields together, not just the one with the gap. I'll leave a short comment above the request classes explaining why they carry no Order, so nobody adds it back.

Responses are different. Clients may validate what we send against the schema, so the response types keep their Order. The requests are only ever read. If one of them were ever written out, the serializer would use declaration order, and the declarations already follow the old numbering. Unordered reading also means a repeated element overwrites the earlier value instead of failing. I accept that for these simple scalar requests. The enum-typed fields in GetConfigurationAndPricingRequest (currency, priceType, configurationType) should bind the same way once they are matched by name, but they need checking in a test.

The service side has a related bug. When it builds the available-locations list, it sets productId to l.Count.ToString(). Every location then reports the list's size as its product id. It should use the entry l[j]. Without that change the request would now bind correctly but the response would still be wrong, so both go in together. Other callers that construct these request objects in code probably don't depend on Order, but that still needs a look.

A test should deserialize a captured getAvailableLocations body, with wsVersion, id, password and productId, and assert that productId is populated. It needs to run under Mono, since .NET hides the failure. A second case should feed GetConfigurationAndPricingRequest its elements in a shuffled order plus one unknown element, and assert every field, including the enums, comes through. Finally, a service-level check should confirm that each returned location carries its own product id.